The add-to-database repository still runs against the older data-layer interfaces. Its default `IAddToDb` and `IDatabaseHelpers` come from `Helium.Abstractions.Interfaces.Dal`, and the work it does after the file scan happens through blocking calls: loading existing artists, adding ratings, creating genres and labels, committing artist links, and updating album summaries. Those calls also hand over a raw database connection. I want the repository to work primarily against the current `Helium.Dal.Core.Abstractions.Interfaces` contracts and their async members. It must still satisfy the old `IAddToDb` interface so that existing callers keep working. That way the add flow can run against the newer data layer the API side is moving to.

Right now `AddToDatabaseRepository` imports `Helium.Abstractions.Interfaces.Dal` and names the newer `Helium.Dal.Core.Abstractions.Interfaces` types by their full names. It does this for the `IAddToDb` it implements and for the `IDatabaseHelpers` field and constructor parameter. After scanning, it calls the dependencies synchronously in a fixed order. `PopulateExistingArtists` runs once before the scan and again after the artist updater. Then come `AddRatings`, the genre and label manager resets, `CreateGenreEntries`, `CreateLabelEntries`, and comments and lyrics. `CommitChanges` follows, taking a delegate over `ExecuteNonQueryUsingSpecificCon`. Last, `UpdateAlbumSummaryById` runs for each album and receives `Connection.DatabaseConnection`.

I want the newer contracts to be the default. So I switch the using directive to `Helium.Dal.Core.Abstractions.Interfaces`, which lets `IDatabaseHelpers` and `IAddToDb` resolve there. The legacy `Helium.Abstractions.Interfaces.Dal.IAddToDb` then becomes the fully qualified second interface, so old consumers still bind. I still need to check that the other unqualified names, such as `IArtistDatabaseHelpers`, `IUpdateDatabaseRepository`, `IArtistUpdaterRepository` and `IAlbumSummaryUpdaterRepository`, resolve without ambiguity now that the using directive has changed. The bridge members on the concrete helpers are probably where the two worlds meet. For example, `ArtistDatabaseHelpers` exposes the new `MultipleArtistHolder` shape as a copy through an explicit interface implementation.

Where the newer interfaces offer async forms, I call those and await them: `PopulateExistingArtistsAsync`, `AddRatingsAsync`, `ResetGenreManagerAsync`, `ResetLabelManagerAsync`, `CreateGenreEntriesAsync`, `CreateLabelEntriesAsync`, `CommitChangesAsync` and `UpdateAlbumSummaryByIdAsync`. The surrounding method already awaits `_artistUpdater.UpdateArtistTable`, so it is async and this adds no signature churn. Ordering matters here. The comment says ratings have to come first because the artist summary reads tracks through the current user's rating rows. Awaiting each call in turn keeps that strict sequence. Firing the calls off together or using `Task.WhenAll` would break it and could race on the shared `Connection`, so I don't do that.

The commit delegate becomes `ExecuteNonQueryUsingSpecificConAsync(sql, Connection, parameters)`. The old trailing `null` argument goes, presumably because the async overload doesn't take it. That is worth confirming in `RepositoryBase`. For the album summary I pass the `Connection` wrapper itself instead of `.DatabaseConnection`, because the newer updater expects the abstraction. I leave `AddCommentsAndLyrics` and the `ExecuteReader` calls inside the `using (var con = GetConnection)` blocks as they are. The reader is still consumed while the connection is open, because the populate call is awaited inside the block. That only holds if the awaited method actually reads the data before returning, which needs a check in the helper.

Some implementers of the new interfaces are probably thin wrappers that run the sync method and return `Task.CompletedTask`, like the new async forms on `UpdateDetailRepository`. So behaviour should not change. I still need to check that the concrete classes registered for the updater, artist helpers and album summary updater implement the newer interfaces, and that the DI registrations hand out instances of those interfaces. Otherwise construction fails at runtime rather than at compile time.

A test should build a fresh SQLite library, with a `LibraryDatabase`-style fixture using the data layer's create code, and run an add over a few tagged files. These should include new and existing albums and multiple artists. The test should then check four things. Ratings exist before the artist summaries and are reflected in them. Genres and labels are created. Artist links are committed. New and existing albums get their summaries, including the album-artist and subtitle values for new albums. It should also confirm that the repository is still usable through the legacy `IAddToDb`.